The generated controller code for the financial dossier screens has become a mess of view-element fields. The reserved-plafond part of the guaranteeing-balance section (the row, its cells, the nested table, the label span and the currency box) is declared in more than one place. Similar stale declarations exist across other Financial and Tendering generated controllers. The result is either duplicate-member build errors on the partial classes or dead fields that hide which declaration the page really uses. Each view element should have at most one field declaration, and nothing the views no longer need should remain, without changing what the pages render.

This generated class, in the Financial controllers namespace, ends with a block of nine protected fields, each with a "Selector for ViewElement …" summary. They cover the guaranteeing-balance table's first row, its second cell, the nested reserved-plafond table, that table's first row, three cells in that row, the reserved-plafond span and the `MvcViewCurrencyBox` for the reserved plafond. The names spell out the whole path from the main table down to each element, so the names themselves give no clue about which part of the partial class owns them.

Another generated part in the same namespace has its own "MVC view elements" region. It declares several of the same names: the reserved-plafond `TrRow1`, `TrRow1TdCell2`, `TrRow1TdCell2CbxReservedPlafond` and `TrRow1TdCell3`, plus a `TdCell3SpnCurrency` span. If both files are parts of one partial class, C# rejects two fields with the same name. Even if they are not the same class, two matching blocks of selectors make it unclear which one is wired up. I think the root cause is the same in both: the view generator's output and hand-maintained declarations overlap. The same drift shows up as the paid-value table fields in `FinancialDossierManagementControllerGenerated` and the SIIF-integration and CDP-balance fields in the Tendering controllers.

I am deleting these declarations outright rather than renaming one set or turning them into properties. These are plain protected fields, and their names are the element paths other code is written against. Renaming would break every reference for no gain. Making them lazy properties would change the semantics the builders rely on. The other part's comment on the reserved limit amount box says it is built once per controller instance and that later calls find it again. So element lookup probably does not depend on these fields being declared in this block. The paid-value table comment also warns that a row copies its table into `ParentElement` at construction time. That ordering concern disappears along with the fields, but anything still creating those elements has to keep assigning parents first.

Before removing anything I still need to grep every one of these nine names, and the others dropped in the sibling files. Each one must either still be declared exactly once somewhere in the class or have no remaining reference. That covers initializers, view-model binding and any `.cshtml` helper that reads the field by reflection or name. If a name is read but would end up undeclared, the build catches it. A reflection-based lookup would not be caught, so that path needs a careful look. The surviving fields in the Tendering controllers, such as `_trVigenciaFuturaBalanceRowTdCell1` and `_trCommitmentSIIFIntegrationDateRowTdCell1`, stay as they are.

There are a few edge cases. The guaranteeing-balance `TrRow1` and `TrRow1TdCell2` are ancestors of the reserved-plafond subtree. If anything builds the subtree top-down from these fields, dropping them must not leave a child with a null parent. The currency span, declared only in the other part, is a child of the `TdCell3` cell declared here, so the two removals have to stay consistent. The same reasoning applies to the paid-value table with its three-cell first row of label, read-only currency box and trailing cell.

For verification, the solution must compile cleanly, with no duplicate-member errors on these partial classes. A controller or view test should pin down that the financial dossier page still renders the reserved-plafond label and currency box inside the guaranteeing-balance section. It should also check that the box is created once per controller instance, so a second request for it returns the same element. Matching render checks for the Tendering contract edit pages would confirm that the SIIF, CDP-balance and approval sections still appear.